In the place search screen, two local variables have misleading names. The intent that returns the selection result is called `offsetIntent`, and the cell's place-name label is called `lblNoProfile`. Neither name fits what the variable does, which makes the code harder to read. Rename them so the names match their purpose, with no change in behaviour.

When an item is chosen, the code passes the place to PlaceHelper via `getPlaceMastByID`. It then builds an intent whose only extra is "OK" set to "OK" and calls `SetResult(Result.Ok, ...)` with it. That intent is named `offsetIntent`, but nothing about it concerns an offset; it only carries the result. In the adapter, the TextView for `Resource.Id.SearchPlace` is named `lblNoProfile`, yet it shows `item.Name` for a place. Both names were probably copied from other screens and never updated.

I'll rename them `resultIntent` and `lblPlace`. Both are method locals, so nothing outside these scopes refers to them and no other file needs to change. I'm keeping this to a pure rename. The extra key, the result code, the layout id and the text binding all stay as they are, so existing callers see the same result. No new test is needed beyond confirming the build and that selecting a place still returns Ok.